The test helpers that give a sounds script a blank clip in every clip list exist twice: once privately in BattleScene for BeastSounds, and again inline in the Prefabs player setup for PlayerSounds. This duplication should go away so the logic lives in one place and stays consistent.

BattleScene has a private static Clips(MonoBehaviour) that walks the public fields of the sounds component by reflection. For every AudioClip[] field it creates an AudioClip named after the field and stores it as a one-element array. Prefabs.Player does nearly the same thing inline for PlayerSounds, except that it reads fields from typeof(PlayerSounds) rather than from the instance. It then sets up the projectiles collider.

I'll make Clips a public static helper on Prefabs, since Prefabs already hosts the shared setup. Player will call it, and BattleScene will delete its copy and call Prefabs.Clips when it builds the beast. Using sounds.GetType() keeps it generic for both PlayerSounds and BeastSounds. The collider setup in Player stays unchanged and simply runs after the clips. A test should confirm that each AudioClip[] field on both sounds scripts still holds exactly one clip named after its field.